The boss AIs track their phase with a bare integer `currentState`: 0 before the spell phase, 1 after. These magic numbers are easy to misread or mistype. The Crucible Knight's phase logic should read clearly and consistently with the other bosses, without changing behaviour.

In AICrucibleKnight, `currentState` compares against 0 and 1. Once HP drops below half, the state moves from 0 to 1. While the state is 1, the spell (actionSelect 4) wins whenever spellEnable is set. Also in state 1, a player closer than 7 units on the X axis gets the fire attack (actionSelect 0). The other boss AIs (Avdol, Anubis, AnubisPolnareff, Enya) are moving to named states, `State.noSpell` and `State.spell`, so this file has to follow. Its raw integers probably stop type-checking once `currentState` has the named type. I am swapping each 0 for `State.noSpell` and each 1 for `State.spell`, and leaving the conditions otherwise untouched.

The one-way transition stays the same, along with the 0.5 HP threshold, the 7-unit check and the SpellCD call. Any other uses of `currentState` elsewhere in this file still need a look, especially ordered comparisons like Enya's `<`. A test should confirm that the boss enters the spell phase exactly once below 50% HP and still casts the spell when spellEnable is set.